When the order format list is duplicated, the copies lose each field's English name, its priority and whether it is required. Forms built from the copy then show wrong labels, ordering and validation. The copy should carry every one of these settings from the source.

Right now the ForEach over s.OrderFormats builds a fresh OrderFormatData for each entry and fills in auto_value, auto_value_english, label, name, combox_list, combox_english and editable, then adds it to newOrderFormats. The comment says the goal is a separate copy so it does not clash with the source. But english, priority and Required are never set, so the copies fall back to their default values. Anything downstream that sorts by priority, checks Required or shows the English text probably behaves wrongly.

The smallest fix is to add those three properties to the same object initializer. A reflection-based or shared clone helper would catch future fields, but that is a bigger change than this bug needs. It is still worth checking OrderFormatData for other properties this copy skips. combox_list and combox_english are still assigned by reference. If those are collections, the copy is not fully independent for them, and that needs a look. A test should copy a format with non-default english, priority and Required, then assert that all three match the source.